The escape-mode test for picking up a dropped gun does not let the hero reach the gun at all. It sends the trigger message to the drop by hand, as if he had touched it. So nothing shows that a player can actually walk onto a drop and get the swap prompt. Airdrops have no coverage either: not in the escape tutorial, and not in a full escape match.

The tests should move the hero onto these drops with the move stick, the way a player does. They should then check that the gun swap works and that the held-airdrop count goes up.

Today the escape swap test gets the first kill and takes the first child under `BattleDropMgr.Ins.UsePonl` as the dropped gun. It then calls `SendMessage("OnTriggerEnter", ...)` with the hero's collider and runs 0.35s. It also asserts that the prompt's countdown reads "4.6". This proves the prompt logic, but it skips everything a player does: turning, walking, and the real collider meeting the drop. The shared test base is getting a `WalkTo` that drags the move stick to turn the hero and walk him to a point. With that, I can drive the pickup for real.

Walking changes what the test can safely assume. First, `GetChild(0)` may not be the gun from this kill once more than one drop exists. The first kill's position is known, so I'll pick the single `ItemDrop` lying at that position plus half a unit up. Second, the countdown value now depends on how long the walk took, so asserting "4.6" would be fragile. I'll drop that assertion and keep the checks that matter: the offered and current weapon names, and what the change button puts in the hero's hand and on the HUD.

The bots fire at the hero while he walks, so he can be shot down on the way. I'll write a helper for this. Each try, it waits until he is alive and the reborn screen ("PVPReborn") is gone. It walks him to the drop again, since he is back at his spawn point. Then it plays until the drop is taken or he dies. It allows three lives before failing with a clear message. Respawn raises a problem of its own: if the walk desire survives death, the reborn hero would probably keep walking on his own. So `Agent`'s death handling should zero `Desires.Walk` next to setting health to 0.

For airdrops, I'll find a landed one by scanning the `ItemDrop`s for `data.isExercise`. It counts as landed only when `m_thisObj.position` equals `data.endPos`, so one still falling doesn't count. The held count comes from the label at "Battle/OtherEffect/waveBG/time", which reads "所持空投:0/3" before pickup. The tutorial test clears `TFire_EscapeGuide` so the guide runs. It enters escape from the challenge screen, turns the hero, and plays until the airdrop lands. It then walks there and expects "1/3" within a few seconds, with the airdrop gone. The match test is harder, because the airdrop comes about a minute in and the bots would likely kill him long before that. I'll walk him 65 units out along the axis he spawns on, beyond the roster's edge and out of the bots' sight of 30. He waits there up to 90 seconds and then uses the retrying walk to reach the airdrop.

The spawn-side choice covers three cases: a nonzero x, a z of ±30, or neither, which falls back to +x. I expect the roster positions to fit these, but the spawn layout still needs a look to confirm that. Equality checks on positions depend on the drop's position being set exactly rather than computed. That seems to hold for the body-plus-half-up placement and for `endPos`, but it is worth watching.

The tests should pin down a few things. A gun walked onto in escape brings up the swap prompt and actually swaps weapons. In the tutorial, walking onto the landed airdrop raises the count from 0/3 to 1/3 and removes it. In a full match, the hero can survive, reach the airdrop, and hold it.